When a sequence of CBUS parameter definitions is loaded, only the first definition in the array gets registered and any later ones are silently ignored. Every definition in the sequence should be registered under its Name, so values for later parameters are not lost.

In the branch where `first is CBUSParameterDefinitionType`, the code casts `first` to a single `par`. It adds it to `m_cbs` under `par.Name` and then does the value matching and keys handling for that one definition. Its own comment admits that later elements of the same array are never read. That is the bug: any definition after the first in `ar` is dropped. I wrap the existing per-definition body in a foreach over `ar`, typed as `CBUSParameterDefinitionType`, so each element goes through the same registration and matching. This is better than duplicating the logic or special-casing the first element. I keep the inner body as it is and only update the comment.

There are edge cases. The foreach cast assumes every element of `ar` is a `CBUSParameterDefinitionType`. If the array is mixed, that throws an invalid cast, so I should check how `ar` is built. Also, `m_cbs.Add` will throw on duplicate names, which only the first element could trigger before. A test should load an array of two or more distinct definitions and check that all of them appear in `m_cbs` with their values matched.